Markdown transclusion has no test covering files that include themselves or include each other. Such a cycle should expand each file once rather than loop forever. It should also be reported through the converter, so users see their source has a cycle.

The converter's PreProcess expands lines naming a markdown file, like "/a.md", into that file's contents. The existing tests cover ordinary transclusion but not cycles. I want a test that pins down the expected output and the reporting flag. The fixture has a.md transcluding itself, and b.md and c.md transcluding each other. The input "X\n/a.md\n/b.md\nY\n" should yield "X\nA\nB\nC\nY\n": each file's text appears once, and the back-reference that closes a cycle is dropped rather than expanded again. HasRecursion should then be true.

I'll reuse the TempFolder and Transcluding helpers, then delete the folder at the end like the neighbouring tests. Whether the converter really drops the repeated reference, rather than leaving the literal "/a.md" line, still needs a look in the implementation. The test is written to require the line to vanish.